Starting the system driver library detection can leave the "in progress" flag set even though no lookup is running. This happens when the background worker finishes before the start call marks the lookup as running, which blocks later lookups. The flag should reflect reality. Separately, the "no components found" argument error has its message and parameter name swapped.

Right now the start method creates the DetermineSystemDriverLibraryWorker thread, calls Start, and only then sets _isDetermineSystemDriverLibraryInProgress to true. The worker's finally block clears that flag. If the worker finishes quickly, it clears the flag first and the start method then sets it back to true with nothing running. Setting the flag before creating and starting the thread closes that gap. Keeping the late assignment and adding a check after it would still leave a window. Even with the flag moved, a cancelled worker that is still unwinding could clear the flag for a newer run. So the worker's finally block and its error callback should only act when _determineSystemDriverLibraryWorker is the current thread, and cancel should set that field to null. The driver library download flag has a similar ordering issue around SetupDownload and also needs attention. A test should start a worker that returns immediately and assert the flag ends up false. Another test should cancel a run, start a new one, and check the old worker leaves the new run's flag and callbacks alone.

The ArgumentException call passes the parameter name as the message and the message as the parameter name. Swapping them gives "No components found to process" as the message and componentsWithDepData as the parameter.